The Interbase metadata reader no longer fits the reworked metadata framework. Tables there are read through value objects, columns are described by a different type, and empty and filtered cursors no longer carry a numeric collection index. Columns and procedure-parameter metadata for Interbase must work again on this framework. Callers that read cells through the table's values still need the derived columns: the readable type name, the scale as a positive number, the default value without its "DEFAULT " prefix, the DBX data type in the subtype column, and the Unicode and other flags.

Today the type-filter cursor is nested inside TDBXInterbaseCustomMetaDataReader and derives from TDBXSanitizedTableCursor. It takes a collection index (7 for columns, 15 for parameters) and a TDBXColumnDescriptor array. It overrides IsNull, GetString, GetInt32 and GetBoolean to replace the computed columns. To read raw values it casts FCursor to TDBXDefaultRowStorage and calls GetAsInt16, GetAsInt32 or GetAsString. The reader itself uses FContext and DBXPlatformUtil.

The framework has moved to TDBXTable, TDBXValueType, a Context property, DBXPlatform and per-ordinal value access. Those typed getter overrides probably have no virtual left to attach to. Even if they compiled, a caller reading a cell through the table's values would skip them and see the raw query output. It would get the field type number where the type name belongs, a negative scale, and the prefixed default text. The hook I need is GetWritableValue.

I want to keep the existing computation logic unchanged, so I make the four getters internal helpers and override GetWritableValue to dispatch. If an ordinal is not the type name, the default value or the scale, and is below the subtype ordinal, it goes straight to the base. For computed ordinals I fill a TDBXSingleValueRow, created on first use from CopyColumns. It is set null if IsNull says so. Otherwise it is set as boolean, Int32 or string according to the column's DataType.

I could instead build a whole replacement row on each move, but that computes columns nobody asks for. A value subclass per column would spread the logic further. Inside the helpers, every fallback must call base.GetWritableValue, not the override, or the dispatch recurses into itself.

On edge cases: when GetIBType yields no description, FDataType stays null and IsNull reports the type name and the subtype-onward columns as null. Because the null check comes first, GetInt32 and ComputeTypeName never dereference the null. Parameters pass -1 as the default value ordinal, which matches no real ordinal, so no column is treated as a default value. The scale still comes from the raw cursor with Math.Abs applied. The type dispatch only knows Boolean and Int32 and treats everything else as a string. I still need to check the column definitions in TDBXMetaDataCollectionColumns to confirm every computed column is one of those three. FRow is shared, but each ordinal has its own value, and each call rewrites it from the current row.

Beyond the cursor, raw reads go through FCursor[Ordinal] with AsInt16, AsInt32, AsString and IsNull(). The cursor becomes a top-level partial class deriving from TDBXCustomMetaDataTable. A static using keeps the reader's type constants, such as NumericType, in reach of GetIBType. An alias maps TDBXTableStorage onto TDBXTable, and the constants class becomes Tibase_const. The constructor drops the collection index and takes Provider.Context. Related code moves in step: the derived reader's empty cursors lose their index, and the DDL code reads column rows through the indexer instead of get_Value.

A test should fetch columns for a table that has a scaled NUMERIC, a DECIMAL, a BLOB with a subtype, a column with a default, and a character-set column. It should read every computed cell through the value API and check four things: the type name text, a positive scale, the default value with its prefix stripped, and the DBX type in the subtype column. It should also cover an unmapped field type, whose computed cells must read null without throwing, and procedure parameters, whose default column must come back raw.